In FileSink's retention cleanup, a local named `suffix` actually holds the date or sentinel part of a log file name. The comment next to it says the same and also uses "suffix" for something else. Rename it so the skip check for today's file and the current-file sentinel reads clearly. Behaviour must not change.

In the cleanup loop, each file name is matched against `_ownedLogFileName`. The first capture group goes into a local called `suffix`. That value is compared, case-insensitively, against `today` and `CurrentDateSentinel`, and the file is skipped if either matches. The comment says the group "holds the date or sentinel part of the name" and then talks about "another suffix" to mean a different file-name ending. So the variable name clashes with its own comment. I'll rename it `datePart` to match what the group captures. Nothing else in the logic changes: the same group index, the same comparisons, the same `continue`.

This goes with other small readability cleanups, such as spelled-out pattern variables in the level lookup and a corrected cref. Since it is a pure rename, no new test is needed. The existing retention tests should still pass, and it's worth running them to confirm that today's file and the sentinel file are still kept.